When an SAP password row is not bound to the machine (its "pc" field is not "1"), each login path decrypts the stored password with a fixed fallback value. That value currently differs between modules: NCoModule uses one literal, ServerNcoModule another, and the Sap and SapModule classes a third. A password that one component can read may therefore fail in another, and connections break depending on which code path runs. All SAP login paths should use the same fallback value so that a stored password decrypts the same way everywhere.

In NCoModule there are three places that read the SAP connection record from rs1. Each one checks rs1.Fields("pc").Value. When it equals "1", the password is decrypted with SelfHostedWcf.Lizenz.PCID. Otherwise it is decrypted with a hardcoded string literal. After that, a guard throws "Login Information Missing" if suser, pass, client, sysnum, applicationserver or lang is Nothing. The problem is the literal itself. NCoModule uses one value, ServerNcoModule uses a different one in its three blocks, and Sap and SapModule use yet another. The same sappassword column is decrypted with different fallback values depending on which module handles the login, so results cannot be consistent.

I am going to change the else-branch literal in all three NCoModule blocks so it matches the single value that the other modules are being aligned to. The PCID branch and the missing-field guard stay exactly as they are. The code could suggest pulling this value into one shared definition, and that would stop it drifting apart again. For now I am keeping the edit to a one-for-one replacement of the literal at each call site. That keeps the change small and in step with how the other files are being updated, and a shared definition can come later.

One edge case needs a look. Rows in the database that were encrypted with one of the old literals will probably stop decrypting once the value changes. Whatever AES_Decrypt returns in that case will decide whether the login fails at the guard or later. I also need to check where passwords get encrypted, so that the writing side uses the same value as the reading side. A test should store a password with pc not equal to "1" and confirm that the NCoModule, ServerNcoModule, Sap and SapModule paths all decrypt it to the same plaintext. A second test should confirm that the pc = "1" path still uses PCID unchanged.